The converter settings code, including the long-line breaking for control-structure conditions and method arguments, calls its shared string, bracket and indent helpers through names that say nothing about what they do. Reading or changing this logic means looking up each helper first, and the same helpers are used this way across the project. I want these call sites, and the helpers behind them, to have descriptive names so the code reads on its own. Conversion output, settings storage and the preview strings must stay exactly as they are today.

Today this settings class relies on helpers with opaque names. Line splitting goes through _g1332._g1341, whitespace stripping through _g1323._g1324, and the indent string is read from _g1421.ElvaLin_g1450. The TabSize setter writes that same indent field. Bracket matching uses _g144._g149 with _g143.Round, nesting depth uses _g144.ElvaLin_g155, and argument splitting uses _g1332.ElvaLin_g1370. The condition-breaking and method-breaking routines are already dense index arithmetic, and these names hide what each step does. The reader has to keep a private lookup table to follow the code. Nothing is broken in behaviour. The cost is legibility.

My plan is to give each helper a name that states its job and update every call site to match. The string utilities become StringFunctions: SplitLines, NewLine, GetLeadingWhitespace, IndexOfInCode and SplitOutsideBrackets. The string extension-style checks become Extensions: RemoveWhiteSpace, StartsWith, EndsWith, StartsWithOrdinal, EndsWithOrdinal and IndexOfOrdinal. The bracket code becomes BracketHelper, with FindMatchingClose, GetBracketContents and GetNestingDepth, and BracketType.Round replaces the old round-bracket value. The indent field becomes SharedHelpers.Indent. I could wrap the old helpers behind new forwarding names and leave them in place. That would leave two names for everything, and other files already call these helpers directly, so a straight rename across the project is cleaner.

The part that needs care is keeping each overload's meaning exact. The char checks, such as '@' at the start and ')', '{' or ';' at the end of close_cond, must map to the char StartsWith and EndsWith. The string prefix checks, such as "if(", "elseif(", "while(" and "}while(", must map to the ordinal string variants. Suffix checks like "){" must map to EndsWithOrdinal. The "elseif(" test only works because the line has its whitespace removed first, so RemoveWhiteSpace has to be the same helper that was there before. IndexOfInCode is also called elsewhere with a fourth false argument, so both arities must survive the rename. The TabSize setter still stores the option before PadLeft runs, and I leave that order alone.

Some names here I do not touch. App.ElvaLin_g35, TorbeLio.SetOptionValue and the enclosing class in the final-pass file have unclear names too, but they are outside this helper set. I keep this pass focused. A few comments in this file still mention _g1323._g1324 and _g1332._g1374 by their old names. Those comments still need a look so they don't point at names that no longer exist.

Other files must change in step, or the build breaks. The final-pass code that splits lines and handles //temp_closing_brace needs updating. So does the ternary handling in GlobalMembers, which also picks up OperatorPrecedence.LogicalOrHigher, and the keyword-escaping code, which uses IdentifierHelper and Keywords. The status-list helpers get readable names as well. I'll let the compiler find every remaining reference rather than trust a text search.

Tests should pin down that output is unchanged. The tag setters should still turn " a ; ; . ;b" into "a;b". An "@class" name with a prefix renaming token of "_Renamed" should still become "_Renamedclass". The condition-breaking and method-breaking preview strings should match for both the operator-at-start and operator-at-end modes, and with and without close-on-new-line and indent-close. A do-while line with && should split identically. Setting TabSize should still change the indent used by the breaking code.